Several local variable names in the main window's code do not say what they hold. In the row that shows a failed check under a name, the pattern variables are `bad` and `badCheck`. In the chip, the failed check is `bad2`. In the build note, the trailing phrase is called `were`. In the update start, the chosen DLSS and FSR options are `restDlss` and `restFsr`. Readers have to work out what each one means. The names should describe their contents, so the code is easier to follow. Behaviour must stay exactly the same.

The work is a rename only, so every renamed variable has to keep its old reads. In the row builder, `checks.TryGetValue(d.Path, out var bad)` is followed by a property pattern `bad is { ok: false } badCheck`. The reason text is shown unless `badCheck.reason` starts with "This is build". Two names hold the same value, and neither says what it holds. I'll call the out variable `check` and the matched one `failed`. That reads naturally: a check, and the part of it that failed. The condition and its string prefix stay exactly as they are.

The chip builder has `checkValue is { ok: false } bad2`, which sets the tooltip. The "2" in `bad2` was probably added only to avoid a clash with the earlier `bad`. These are separate methods, so pattern variables in one cannot clash with the other. I can call this one `failed` too, which keeps both places consistent. The next line, which gives a passed check the "GoSoft" background, stays as it is.

In the build-note method, `were` holds either ". Your current game stays as it is until the new one is complete." or " · your PC stays usable". The comment already says updates "end the note" with it, so it is the tail of the note, and I'll call it `tail`. It is used in three places, and all three must change: the compile interpolation, the `ShaderStep.Note` argument, and the default "Working…" / "Usually about 45 minutes" concatenation. Missing one would not compile, because `were` would no longer exist.

In the update start, `restDlss` and `restFsr` hold PendingDlss and PendingFsr. When `restDlss` is null and UseSavedTicks is set, they are filled from the saved BuilderSettings. The comment calls them "the options chosen for this run", so `chosenDlss` and `chosenFsr` fit. Each is used in several places. `chosenDlss` appears in the null check, the tuple assignment and the `??` fallback that works out `dlss`. `chosenFsr` appears in the tuple assignment and the true and false branches that add FsrArgs or "--no-fsr". The FSR license fallback, the clearing of PendingDlss and PendingFsr, and the DLSS fallback expression all stay as they are.

Before finishing I should check that none of the new names already exist in their scopes. The names to look for are `check`, `failed`, `tail`, `chosenDlss` and `chosenFsr`. A local or outer-scope local with one of these names would clash or shadow in C#. Fields with these names would also change meaning quietly. I can't be sure from the spots I'm editing, so I'll search each method. A build will catch any clashes between locals.

There is no behaviour to test beyond what already exists. A compile plus the existing checks are enough. If there are UI or argument-building tests, they should still show three things. A failed check reason appears under the name unless it begins "This is build". The tooltip still carries the reason. The update arguments for each chosen FSR state (true, false, null with and without the license file) are unchanged.